The screen capture texture comes out wrong. Red and blue are swapped, and the image appears upside down compared with the screen. Also, stopping a capture does not free the GDI bitmap, so repeated start/stop cycles probably leak GDI objects until the process runs out.

Captured frames should show the screen with correct colours and the right way up. Stopping a capture should release everything it created. Users see this texture directly, and long sessions start and stop capture often.

Right now the capture creates a compatible bitmap and selects it into the memory DC `_hdcDest`, but it throws away the handle that `SelectObject` returns. Each frame it BitBlts with SRCCOPY and reads the pixels back through a `BITMAPINFOHEADER` with `biBitCount` 32 and `biHeight = -Height`, which asks GDI for top-down rows. The `Texture2D` is `RGBA32`, but 32-bit GDI DIBs store bytes as B, G, R, A. That mismatch swaps red and blue. Unity's raw texture data starts at the bottom row, so feeding it top-down rows flips the image vertically. I still need to check how `_buffer` reaches the texture, but it is probably a raw load with no reordering.

I will let the formats match at the source instead of fixing the bytes in C#. Switching the texture to `BGRA32` removes the colour swap at no cost. Using a positive `biHeight` makes GDI return bottom-up rows, which is exactly the order Unity wants. The other option is a per-pixel swizzle plus a row flip over about 8 MB every frame, which costs far more.

For cleanup, `DeleteObject` fails on a bitmap that is still selected into a DC, so the bitmap is never freed. I will keep the DC's original bitmap in `_hOldBitmap` when selecting and select it back before deleting `_hBitmap`. This only works if `_hdcDest` is still valid at that point, so I need to confirm the release order deletes the bitmap before the memory DC.

A test should capture a known pattern, such as a pure red square in the top-left corner, and check that the texture's top-left pixel is red. It should also run repeated start/stop cycles and confirm the process's GDI object count stays flat.